Several helpers in the PDF core are called by names that do not describe what they do, and this makes the code hard to follow and easy to misuse. The routine that maps a clip rectangle from visual coordinates into page space, the single-byte text encoder, and the marker keys on generated streams (such as the flattened-annotations stream) all carry misleading names. Renaming them to descriptive names across the project, without changing behaviour, makes the page-cropping, flattening and object-stream code readable and safer to maintain.

In this file the crop path reads /Rotate and calls DriveDesigner.JoinResource to turn the clip rectangle's top-left and bottom-right corners, given in visual coordinates, into page coordinates using left, bottom, right, top and the rotation. The name says nothing about coordinate spaces. The flattening path tags its new annotations stream with LineLayout.previousAddress set to LineLayout.parentContainer. The page loader reads exactly that key and value back to decide whether it can reuse an existing stream. The object-stream writer encodes its header with DriveSerializer.RebuildPath, which is really the shared single-byte encoder the font code uses too. None of these names fit their role. I map them to PageSpaceHelper.VisualToPage, PrivateNames.Generated and PrivateNames.FlattenedAnnotations, and SingleByteEncoding.Shared.

I am renaming, not adding wrappers beside the old names. Keeping both sets of names would leave two ways to do the same thing. The call sites are spread over the page loader, the font classes and the OTF subsetting code, and each has to move in step with this file. If the flattening marker were renamed in only one place, flattening would stop finding its earlier stream and would add a duplicate each time. The helper that reads inherited page attributes moves under the same page-space helper. Behaviour stays the same, so I expect tests to confirm three things: a rotated page crops to the same CropBox as before, flattening twice reuses one stream, and object-stream headers encode to the same bytes.